The label script for Moris's remains is hard to read in two places. The player's position is held in a variable with the vague name `vector`. The lifebar scale reset is routed through a handful of throwaway locals (`num1`, `num2`, `num4`, `num5`) that only ever hold 1. I want this cleaned up so the code says plainly what it does, with no change in behaviour, so later edits to the label and lifebar logic are easier to review.

In the update path, the code reads the player's transform position into `vector` and computes `distance` from it against `th_distance`. I'll rename it to `playerPosition`, since that is what it holds. The lifebar block instantiates `tlife`, parents it to `panel`, and then sets each scale axis in turn. Each axis goes through a chained assignment such as `localScale.x = num4 = num2`. The locals `num2`, `num1` and `num5` are each 1, and `num4` is only ever a write-only sink. The effect is simply x, y and z each set to 1, which is what the existing comment about forcing local scale to (1,1,1) says.

I'll drop those locals and assign 1 directly to each axis. I'll keep the read-modify-write on `tlife.transform.localScale` per axis, so the structure stays recognisable and the change stays minimal. A single assignment of a unit vector would be tidier, but it rewrites more than needed, so I'm leaving it for a later pass. The `label_MorisRemains` lookup, the camera lookup, and the separate tag lookup for the `UILabel` are left exactly as they are. Nothing outside this file should reference these locals. A test, or a quick check in the scene, should confirm the spawned lifebar still ends up with local scale (1,1,1) under the panel, and that the distance check still triggers at the same range.